In the more-games screen, a few small spots are noisier than they need to be. The parsed model is created and then immediately overwritten. Instantiate's result carries a redundant cast. GoToGame names its parameter "message" and builds the URL in a variable first set to empty. The code should read plainly, with names that say what they hold, and behaviour should stay the same.

Right now Processjson creates a new MoreGamesModel and then replaces it straight away with the result of JsonUtility.FromJson. The first allocation does nothing, so I declare the variable and assign the parsed result in one go. In the loop that adds game entries, the result of Instantiate on the loaded prefab is cast to GameObject. I expect that cast is redundant because Instantiate's generic overload returns the same type as its argument. That holds only if Resources.Load here gives back a GameObject-typed reference, which the existing cast on obj_Game suggests, so I'll confirm it compiles. GoToGame takes a parameter called message even though it carries a package link. It builds the market URL in paketAdi, which is first set to string.Empty and then reassigned. I rename the parameter to link and build goUrl directly, the same name NativeTextShare's ReteUs ends up using after the same cleanup there.

Behaviour must stay identical. A null link still becomes an empty id through the ?? fallback, and the id is still passed through Uri.EscapeDataString before Application.OpenURL. Callers probably hand the string in by position, for example through a button listener, so renaming the parameter should not break them. A check should confirm that a normal link, an empty string and null produce the same URLs as before.